The routine that turns a coordinate string into a list of lines is hard to read because its local variables have meaningless names such as xcom, thisst, thatst, nextline and newsinglestring. Each input line holds three comma-separated values, and the routine reorders them before adding the line to the list. From the names alone it is impossible to tell which value is which or why they are swapped. I want the locals renamed to say what they hold, with the output exactly the same as today, so the next person who touches this code can follow it.

The method takes str2, removes apostrophes, trims it, and adds a trailing newline to get buildstring. It handles the first line outside the loop and every later line inside the loop. For each line it takes the text before the first comma and the rest after it. It splits that rest at its own first comma into a middle value and a tail. It then rebuilds the line as middle, first, tail and adds it to alllines. So the first and second fields trade places. That fits input stored as longitude, latitude, altitude and turned into latitude, longitude, altitude. None of this shows in the names: xcom is the newline index, newsinglestring is the longitude, nextline is latitude plus altitude, thisst is the latitude and thatst is the altitude.

The fix is to rename these locals. I'll use lineend for the newline index and longitude, latitude and altitude for the three fields. I'll call the leftover after the first comma latalt, because it is still latitude and altitude joined. I considered merging the repeated first-line block into the loop and cleaning up the odd spots: singleline is assigned twice in a row, theotherst is never used, and the longitude slice takes its length from buildstring.IndexOf(",") rather than singleline's. I'm leaving all of those as they are. Changing the control flow or that index would be a behaviour change and belongs in its own review, so this stays a rename.

Because only identifiers change, every Substring and IndexOf call, the early break when there is no newline, and the order of the joined fields must stay character-for-character the same. I need to rename consistently in both the first-line block and the loop. I also need to keep the per-iteration resets, now on latalt, latitude and altitude, so the loop body has the same shape as before. No other file needs to change, because all the renamed names are local to this method.

A test should take a multi-line input such as "lon,lat,alt" rows, with apostrophes and surrounding whitespace. It should check that each output entry is "lat,lon,alt" in the same order and count as before. Values with extra commas in the altitude part should pass through unchanged in the tail. Running the same inputs before and after the rename and comparing the lists pins down that nothing changed in behaviour.